The toolbar and menu enabling logic for encrypted and certified PDFs in this form still refers to the old `PdfDocument.EncryptType` and `CertifyLevel` member names: `None`, `AES256`, `AllowsFormField` and `AllowsFormFillInAndSign`. Other forms are moving to one shared set of names for these states. This form needs to use the same names so the project builds and every window reads document state the same way. The buttons it enables or disables for each encryption type and certification level should behave as they do today.

Right now the form sets `IsEncrypted` by comparing `EncryptionType` against `EncryptType.None`. For an encrypted document it turns off signing when all three permission bits (8, 32 and 256) are clear, or when the type is `AES256`, or when the certification level is `NoChangesAllowed`. Later, a switch on the certification level handles `AllowsFormField` and `AllowsFormFillInAndSign`. In both of those cases Sign is enabled only if blank signature fields exist, and One-Click Sign and Seal are turned off.

The trouble is naming. Other forms in the project are being moved to `NotEncrypted`, `PasswordEncrypted`, `NoChangesAllowed`, `FormFilling` and `FormFillingAndAnnotations`, and they are dropping several older spellings such as `e_none`, `none`, `e_rc4_aes` and the `e_docmdp_*` values. This form's names no longer match, so it probably stops compiling once the enums settle. The fix is to rename these members here and keep the logic exactly as it is. I will not restructure the checks. The precedence comment already explains that `&&` binds tighter than `||`, and it only needs its wording changed from "AES256" to "password encryption".

The mapping follows the sibling form, which handles the same switch. `AllowsFormField` becomes `FormFilling`, the case whose comment says new signature fields cannot be added. `AllowsFormFillInAndSign` becomes `FormFillingAndAnnotations`, the case where annotation and form-field tools keep their earlier state. `None` becomes `NotEncrypted` and `AES256` becomes `PasswordEncrypted`. One point I still need to check is that `PasswordEncrypted` covers the same documents the old `AES256` check was aimed at. If it is broader, signing gets disabled for more encrypted files, because that branch ignores the permission bits.

Other forms use the same enum names and will be updated alongside this one. A test should open an encrypted document at each permission combination and each certification level and assert the state of Sign, One-Click Sign, Seal and the signature-field buttons. A password-encrypted file should have signing disabled whatever its permission bits are. Under both form-filling levels, Sign should follow `HasBlankSignatureFields`.